Production mode in the Unity app leaks and breaks in ways nobody reports. If starting the production scene fails partway through, the asset bundle it had loaded stays in memory. Errors raised while running the AI service executables never reach the user's notification list. Each repeated AI run also leaves behind an undisposed Process object. Failures should show up as notifications, and resources should be released.

In ProductionController.Start, assetBundle is declared inside the try block. The catch only forwards the exception to NotificationHandlingService, and it cannot reach the bundle to release it. I'll move the declaration above the try so the catch can call Unload(false) when assetBundle is non-null. I'm passing false on purpose. Objects that were already instantiated from the bundle may still be in the scene, and Unload(true) would destroy their assets under them. The DesignController Start method has the same shape and needs the same fix, so the two stay consistent.

StartAiServiceAsync is driven by InvokeRepeating, and its body awaits Task.Run around AiServicesCoroutine. An exception from Directory.GetFiles or from Process startup comes out of that await with nothing to catch it, so it never becomes a notification. I'll wrap the await in a try/catch that calls AddError. Inside AiServicesCoroutine, every Process is created and then never disposed. Turning it into a using declaration disposes it at the end of each loop iteration. I still need to check that nothing reads the process after the loop, for example an exit handler that fires later. A test should force Start to throw after a bundle has loaded and check that the bundle is released and an error is added. It should also point the AIService directory at a missing path and check that a notification appears.